The camp battle's rewards window, opened from the ladder's award details button, shows the wrong state for each goal. A goal the player has not reached is offered as ready to take, and one he has reached looks already taken, so he cannot claim what he has earned. The window and its goal rows should also be reachable in the UI tests like other windows. With 20 of 20 season points a player should see a take button, claim the reward and then see it as received. With 5 of 10 week points he should get no take button.

Today the camp reward state enum is labelled 0 as obtainable, 1 as unfinished and 2 as obtained. The state that LanderCampModel.SetUp gives a camp reward is 0 when the goal is not reached and 2 when it is reached. IsGetAward and the red point treat 2 as "to take", and the server's other value, 1, means taken. So each caller that compares against the named values reads 0 as claimable and 2 as done. That is exactly the inverted behaviour: unreached goals offer the get button and reached ones show as received.

I could fix each comparison at its call site, but the numbers the model and server use are right and only the names are wrong. Relabelling the enum as 0 unfinished, 1 obtained, 2 obtainable corrects every caller at once, and I'll say in its summary where each value comes from. Value 1 never comes from SetUp, only from the server after a claim. I'll still check that the callers which switch on these names expect this meaning and don't rely on the raw numbers some other way.

The test harness also needs to find the rewards window. Its view is probably named apart from its logic, UiLadderCampArenaAwardLogic, and its goal rows have their own panel, so both need entries in the view-to-designer name map.

The existing camp test is the natural place for this. hal, at 20 season points, opens award details, picks the season goal, sees "20/20" and a get button, and clicks it. He then sees the received button and his count of item 51000002 goes up by 2. gus, at 5 points, picks the week goal and should see "5/10" with the can't-get button and no get button. Each player closes the window before the test goes back to the ladder, so the later join-team notice check still works.